When an admin sends someone to the site's home page, the redirect builds the URL as "index." plus the home channel's page type. That page-type value is not a file extension, so the resulting address is wrong. The redirect should land on a real home page, either the .html or the .aspx one.

Right now the redirect concatenates "http://", the web URL, the optional language directory and then "index." followed by channelInfo.PageType. PageType holds a mode value, and "Index" means the home is static. It is not an extension, so pasting it after "index." can produce something like index.Index instead of a real file. I'll map the value instead: when PageType equals "Index", use "html", and otherwise use "aspx". That keeps the change to one spot in the code. I don't want to add a new field or lookup for the extension.

The comparison is an exact, case-sensitive match against "Index", and every other value falls through to aspx. I should check which values PageType actually holds across channels. The language-directory logic stays as it is. A test should check both branches, the html URL for "Index" and the aspx URL for other values, each with and without a language path.